The element queries in the fire elevator shaft command collect view plans and the "图名标注" title family. Each query casts its result again to the element type, even though the generic helper already returns elements of that type. The cast does nothing and makes these long lines harder to read. The same pattern appears in the other annotation commands. These queries should be tidied so they read cleanly, with no change to which views or families are found, how they are ordered, or what happens next.

In this command, `Doc.GetElementsByClassAndCategory<ViewPlan>(BuiltInCategory.OST_Views)` is filtered to plan views whose VIEW_DESCRIPTION contains "给排水出图平面". The result goes through `.Cast<ViewPlan>()` and then `ToList()`, is ordered by `GenLevel.Elevation`, and the first one becomes the active view. Later, `GetElementsByClassAndCategory<Family>(BuiltInCategory.INVALID)` is filtered by the name "图名标注", cast with `.Cast<Family>()`, and collected into `List<Family> imn`. Because the helper is generic, the element type is probably already baked into its return sequence. That would make both casts redundant. The code then uses `GenLevel` and assigns to `List<Family>` directly, which suggests the filtered sequence is already typed.

I could add an `OfType` or keep the explicit casts "for safety", but neither adds anything if the helper already returns the requested type. If the helper returned a base type, the `GenLevel` ordering and the `List<Family>` assignment would stop compiling once the cast goes, so the compiler will tell me. I will still check the helper's signature. I drop the `Cast` calls and leave the predicates, the ordering and the null checks on the description parameter as they are. The empty-list cases behave as before: `FirstOrDefault` for views, and the count check before loading the family.

The same redundant cast appears in the solar heater, total valve and branch commands, so I remove it there too. No behaviour should change. A quick manual run is enough to confirm it: the first-floor plan still becomes active, and an already-loaded title family is still reused.